The connections tab of the Swapper window does not list the servent's connections. It should show one row per connection across all servents, and each row should update as that connection changes. A row should disappear when its connection closes. While "show active only" is on, inactive connections should be hidden. While the view is paused, the list should stay as it is.

This tab page has no override of PopulateAProc, so nothing fills its ListView from serventManager's connections. I'll follow the pattern the base GUIContainer machinery seems to support. First I call the base, and I return early when GUIPaused is set. Then I walk serventManager.GetConnections(null) and skip inactive connections when GUIShowActiveOnly is on. I look up each connection's existing ConnectionItem through ItemUserDataMap. I create one when it is missing and refresh its row with SetRow(ListingItems). Rather than diffing against the previous list, I stamp every row I see with a single TickCount taken once per pass. I then hand gc.FindUntouchedItems(tcNow) to lvc.AddRemove as the removals. That way, closed connections and rows filtered out by active-only are handled by the same path. New items are drawn when they are inserted, so only dirty rows already in the ListView go into the change list. Any add or remove leaves the cached ItemUserDataMap stale, so I null it when AddRemove reports a change.

Edge cases are a paused view, toggling active-only, and a connection that closes mid-pass. A test should check three things: rows appear for new connections, rows vanish when connections close or become inactive under the filter, and nothing changes while paused.